The note entity returned by the service serializes `actionId` as a plain integer and `detail` as a string. Clients therefore get a bare number and a flat text instead of the note type and the list of history details. Both fields should carry their real, structured shapes.

Today `NoteInfo` in `Renlaza.Application.Services.Entities` declares `ActionId` as an int and `Detail` as a string, and both are marked as guesses. The data behind them is richer than that. `ActionId` identifies a note type, so it should be typed as `Renlaza.ASMS.Entities.NoteType`. `Detail` holds history entries, so it should be a `List<HistoryDetailInfo>`. I keep the DataMember names "actionId" and "detail" unchanged, so the JSON keys stay the same and only the value shapes change.

Other fields such as `DescriptionNoHtml` and `ItemId` still carry the guess marker. I leave them alone for now. The file probably needs a `System.Collections.Generic` using for `List`, and that still needs a check. Every place that fills `NoteInfo` must now assign a `NoteType` and build the detail list instead of a string. I still need to find those spots. A test should serialize a note and pin down that `actionId` serializes from the enum and `detail` comes out as an array of history detail objects.